Decrypting a backup currently holds the whole decrypted, still-compressed payload in memory before decompressing it. That makes large backups fail or exhaust memory, and anything over the 2 GB array limit cannot work at all. Decryption should handle backups larger than available heap while still decompressing nothing until the authentication tag has been verified.

Right now the decrypt path writes the GCM-decrypted bytes into a MemoryStream sized from ctLen, capped at int.MaxValue. That buffer exists on purpose: the gzip stage must not see any bytes before the tag is checked. The cost is that the entire compressed backup lives on the managed heap, and a MemoryStream cannot grow past the array limit. I want to keep the verify-then-decompress ordering and only change where the bytes wait. A temporary file from Path.GetTempFileName(), opened ReadWrite with FileShare.None and FileOptions.DeleteOnClose, does that. It needs no new cleanup code on the success path, and the OS removes it once the handle closes.

The failure branch calls Environment.Exit(5). The using declaration may not dispose the stream on that path, so I dispose intermediate explicitly alongside dst before deleting the partial output. I'll keep it inside the existing try/catch. Any later code that rewinds intermediate and reads it back probably still works unchanged with a FileStream, but I should check it. For a test, I'll build a multi-megabyte backup and run the program with DOTNET_GCHeapHardLimit set to 16 MB, below the backup's size. It should exit 0 and produce SQL that is byte-identical to the original.